Several dialogs, including OpenDatabaseForm, build the components container lazily inside their tooltip setup methods. That is a repeated null-check pattern, and whether the tooltips get released on Dispose depends on call order. The container should always exist so every form disposes its tooltips the same way.

In OpenDatabaseForm, components is declared without an initializer. CreateToolTips checks whether it is null and creates a Container on the spot before passing it to the ToolTip constructor. The same guard appears in ImagePickerForm, SaveAsDialog, BackupForm, EntryEditDialog, OptionsDialog and SelectionDialog. If anything touched components before the tooltip method ran, or if Dispose ran without it, the result depended on that order. Doc comments in SaveAsDialog and SelectionDialog even say the tooltip is not added to the container, so it is not disposed.

I'll initialize the field at its declaration in every form and drop the guards. Field initializers run before the constructor body, so components is non-null before InitializeComponent or any tooltip method runs. I prefer this to keeping the guard, because the guard hides the real contract. I should probably check that no InitializeComponent body reassigns components and drops the initialized container. I also need to fix the two doc comments. A test should confirm that disposing each form disposes its ToolTip.